The simulation code refers to the same concepts under several names. Minutes per day is reached through SiteTimeComponents, GameWorld, GameConstants or GameTimeConstants depending on the system. The unzoned zone value and the running-game outcome each go by more than one name too. The zone-identification compliance system uses the old names. Every system should refer to one shared definition of the day length and the current zone and outcome names, so there is one source of truth and mismatches stop building up.

The compliance system skips unpainted cells by comparing against SiteZone.None, in three places: the per-cell check, the early hard-violation check inside the sweep, and CheckCell. Its midnight gate computes GameMinute modulo SiteTimeComponents.MinutesPerDay. Other systems do the same gate through GameWorld.MinutesPerDay, GameConstants.MinutesPerDay or a bare 1440L. They also test outcome against Ongoing or SimulationOutcome.InProgress. The cause is that day length and these enum names were never pinned to one place.

I want a single static calendar type holding MinutesPerHour and MinutesPerDay, with the day defined as 24 hours of 60 minutes. I prefer that to folding everything into one of the existing holders, because GameWorld is state, not units, and a small dedicated type makes the clock's meaning clear. The zone value becomes SiteZone.Unassigned, matching how ZoneDensitySystem and CheckpointPlacementHelper now describe it. In this file that is a pure rename, so the skip logic is unchanged. The midnight-only behaviour, which misses a day when a tick steps past the boundary, stays as the comment describes.

Other systems need the same rename, and I still need to check that no caller references the old constant holders or enum members. A test should confirm the check fires only when GameMinute is a multiple of the day length, and that unassigned cells count toward neither violations nor total.